The On.Terraria.Map hook classes don't build. MapHelper, its nested OldMapHelper, and MapTile are each declared as ordinary static classes in more than one file, and several orig_/hook_ delegate types are defined in two places. The compiler rejects the duplicate types and members, so no mod can subscribe to any map hook. I want each of these hook classes to build as one class from its several files, with every delegate defined exactly once. Existing subscribers must keep writing On.Terraria.Map.MapHelper.SomeEvent += handler and get the same delegate shapes as before.

In this file, MapHelper is a static class holding the events for its static routines, plus a nested OldMapHelper with events for active, water, lava, honey, changed, wall, option and color. Each event resolves its target with GetMethod using an exact parameter type list and passes it to HookEndpointManager. Below the events, the file declares the full set of orig_ and hook_ delegates for MapHelper and OldMapHelper. Another file in the same namespace also declares public static class MapHelper and defines many of the same delegates, such as hook_CalcSkyGradient, hook_CreateMapTile and orig_DecompressChunk. Two non-partial declarations of one type will not compile, and even with partial on both, the duplicated nested delegate types would still clash.

The fix is to make every declaration partial and give each delegate a single home. I keep the events in this file. The other declaration already has a complete sorted block of delegates, so I drop from this file every delegate it covers: cctor, Initialize, MultiplyMapColor, HasOption, TileToLookup, LookupCount, MapColor, IsBackground, CreateMapTile, GetBackgroundType, CalcSkyGradient, SaveMap, InternalSaveMap, DecompressChunk and the three LoadMapVersion loaders. In the other direction, that file gives up CaptureSceneState, GetMapTileXnaColor, GetTileBaseOption, GetTileType and GetWallType, which stay here next to the notes on their ref outputs.

I rule out renaming one of the classes or moving it to another namespace. Callers reach these events through the On.Terraria.Map.MapHelper path, and the hook_ type names are part of what they write in their handlers. Deleting one file outright would also lose either the events or that file's documented delegate block. Partial keeps both the public surface and the current file layout.

There are edge cases to watch. Partial has to appear on every declaration of each type, and the static modifier must agree, or the compiler treats them as conflicting. OldMapHelper is nested, so every declaration of it must sit inside a partial MapHelper. I am removing OldMapHelper's orig_ and hook_ delegates from this file, so another partial declaration probably has to supply them, and that still needs a look. Without them, hook_active and the other OldMapHelper hook types here won't resolve. The other file spells types as ushort and byte, and as Color, SceneMetrics and ITile through usings, while this file uses fully qualified names. These are the same types, so the signatures agree. The doc comments on the delegates I drop go with them, though the notes on hook_GetTileType and hook_GetTileBaseOption remain here.

The same problem hits MapTile. Two files declare it, with overlapping ctor, Equals, EqualsWithoutLight and Clear delegates. Those files become partial too and each drops its duplicates, so ctor stays in one and Clear in the other. The remaining declarations in the namespace that this work doesn't touch still need checking for the same pattern.

A test should first confirm that the assembly builds. Then, using reflection on On.Terraria.Map.MapHelper, OldMapHelper and MapTile, it should check that every event's hook_ type exists exactly once as a nested delegate, with the expected parameter list. That includes the ref self receivers, the ref and out parameters, and the byte versus bool returns of option and color. It should also check that adding and then removing a handler for each event resolves a non-null MethodBase through the same exact-type lookup, so a signature drift between a delegate and its game method gets caught.